When hunt group stats come out with a negative ready agent count, the code logs a warning and then sets the ready count to the full available count. That can overstate how many agents are ready. A negative ready count should be treated as zero so the reported stats stay conservative and believable.

The present comment says that inside this branch csrReady is always below zero, so the csrReady != 0 test always passes. When that happens, the code traces a warning through AgentActivtyHuntGroupTraceSource with the login, available, alerting, ready, BNA, busy and ACW counts, and then sets csrReady to csrAvailable. The problem is that replacing a negative value with the available count claims every available agent is ready, even though the numbers that produced the negative value are clearly off. That probably inflates whatever downstream consumer reads the ready figure for the hunt group.

I am clamping csrReady to 0 instead. The warning trace stays as it is, so the bad inputs are still logged, and I am updating the comment to match. I am not adding any other bound. A test should feed counts that produce a negative ready value and check that the stored ready value is 0, not the available count. It should also check that a non-negative ready value is left alone.